The typed commands used to drive the game's scenes can reach things a player could never press. Popups that have not come up yet show in the list and accept clicks. Level screens scrolled off to the side of the stage scroll view can be clicked. Buttons drawn under a popup's backdrop still take presses. The level select screen needs to behave like the real game: popups start out of sight and appear only once their animation brings them in, the scroll view shows one page at a time, and the transparent backdrop blocks what lies beneath it.

Right now the stage scene builds the transparent backdrop and the popup with Ui.Rect and then adds an Animator to each by hand. Both start at full scale, so they count as visible from the first frame. The popUpScaleUp and transFadeIn clips are made with no end scale, so playing them tells us nothing about where the panel ends up. The stages scroll view has a DragSnapper with a pageWidth of 1024 but no mask and no size. Every level screen inside content is therefore equally reachable, whatever page is snapped in. The Commands side is moving to a rule where an object counts as on screen only if it is active, has non-zero scale along its parent chain, and sits inside every RectMask2D it is under. Under that rule this scene needs to declare those facts itself.

So I switch trasparentGO and popUpGO to Ui.Panel. It adds the Animator and starts the object at scale zero, so I drop the manual Animator lines. I give both clips an end scale of Vector3.one so playing them actually brings the panel in. I mark the backdrop with Backdrop, so that while it is up with its Image enabled, everything drawn before it in hierarchy order counts as covered. I keep the explicit Image on both panels, since Panel only adds the Animator. On stages I add a RectMask2D and size it to pageWidth by 768, so only the page whose offset falls inside half the mask width is reachable. I use pageWidth rather than a second literal so the mask and the snapping can't drift apart.

A test should check that "show" on a fresh stage scene lists neither the popup nor off-page level screens. After scrolling one page, the next screen should become clickable. While the popup is up, canvas buttons under the backdrop should be refused. OKButtonEvent should still hide everything again.